The price editor for drawings such as horizontal lines always works in five decimal places with a step of 0.00001, whatever the symbol. On instruments quoted with fewer or more digits, this shows meaningless precision and makes stepping awkward. The price field should use the drawing's symbol precision, in the drawing collection screen, the drawing details sheet and the coordinates sheet.

Today DrawingSettingRows builds a PriceParameterViewModel for a horizontal line with a hardcoded step of 0.00001m and 5 max digits. DrawingCoordinatesSheetViewModel.PriceRow does the same. None of these places knows the symbol's digits, because nothing quote-related is passed in. The drawing carries SymbolName, and ISymbolQuoteSource.TryGetQuotes returns a bid Quote whose DigitsInfo.Digits gives the precision. So I give PriceParameterViewModel a static factory that looks up the digits, falls back to 5 when quotes have not arrived yet, and sets the step to one unit in the last digit. Doing this in one factory keeps the rule in one place, rather than repeating the lookup at each call site.

That means threading ISymbolQuoteSource through the layers. DrawingSettingRows gets a new constructor parameter, and so do DrawingDetailsSheetViewModel, DrawingCoordinatesSheetViewModel and this DrawingCollectionViewModel, which stores it and passes it into DrawingSettingRows in CreateParameters. The full-screen chart factory passes tools.QuoteSource to the sheets. DrawingCollectionViewModel is created by navigation, so the container probably needs to resolve ISymbolQuoteSource; that registration still needs a check. A test should pin two cases. With a 3-digit symbol quoted, the step is 0.001 and max digits is 3. With no quotes, it falls back to 5 digits and 0.00001.